Weapon parts only appear in a stage when the narrator's workshop tutorial drops one above the boss's head. Ordinary play never produces them. Killing a boss should sometimes drop a weapon part in that same spot, at a chance set from the server, so players can collect parts in normal play and tuning does not need a client update. The part should be chosen when it is collected. Tapping it should open the box, and the part should be saved.

Today the kill handling in GameModel increments the kill count and logs it to Flurry, and nothing else. A StageDropItemWeaponPartScript drop only exists when the tutorial instantiates gameDropItemPrefab itself. I'll add a roll there: if Random.value is below serverVars.bossWeaponPartDropChance, I instantiate the same prefab at the boss head position plus 0.4 up and register it with PlayScene.AddDropItemToArray, which matches how the tutorial places it. I won't call SetContents. The part should be picked on collection, and that probably already happens when contents are unset, but I still need to check that path. Because the comparison is a strict less-than, a chance of 0 never drops, but a chance of 1 does not drop when Random.value returns exactly 1, since Unity's Random.value includes 1. I'm leaving the drop's AutoDestroyObject alone, so in real play the item probably expires if it isn't tapped. That is worth confirming.

The existing workshop test builds the drop by hand with JoeBadge and disables auto-destroy. I'll change it to use the real path instead: set bossWeaponPartDropChance to 1, call KillBoss on the current boss, wait, and find the spawned StageDropItemWeaponPartScript. The part isn't known in advance, so after the first tap the test reads weaponPartID from the WeaponPartItemScript, opens and takes the box with that part, restarts, and asserts the count is 1. One risk is that auto-destroy is now active, so the one-second wait has to stay shorter than the item's lifetime.